Our token kinds have drifted apart. The same idea, an unquoted bare word such as SELECT, dbo or Orders, is tested under one kind name in the case-changing, statement-terminating, name-qualifying and bracketing code. The formatter and the token helpers (IsWord, IsIdentifier, IsGo) test it under a different name. So one routine can classify the same token two ways. I want bare words to have a single, neutral kind that every caller uses, so those features agree with each other. The name should also stop implying that a bare word is either a keyword or an identifier.

In this file, many decisions about bare words are gated on the Identifier token kind. That covers several routines. The case changer uses it to pick tokens for recasing, while dotted names like dbo.Orders are left alone. The statement-ending code uses it to read a statement's first keyword and to check its last word against StatementContinuers and the _SIGN suffix. The qualifying pass checks that the previous token is a QualifyStarters word. The bracketing pass builds its DDL map and skips reserved or Pseudo words in a name run, then wraps only unquoted parts in brackets. The SqlToken helpers these routines also call, IsWord, IsIdentifier and IsGo, are written against Keyword instead.

That mismatch is the real problem, and it shows up inside this file alone. In the terminator logic, keyword is read only when first.Kind is Identifier. The ON check on the next line asks tokens[start + 1].IsWord("DELETE"), which requires Keyword. The qualify pass first requires token.IsIdentifier (Keyword or QuotedIdentifier) and then demands that the previous token be Identifier. I still need to look at what the tokenizer emits for a bare word. Whichever of the two it produces, half of these conditions are comparing against the wrong category.

I could patch this file to say Keyword and leave it there. That would make it consistent with the formatter, but I don't like the name. These tokens are handed to ReservedSet lookups, bracketed as object names and recased as functions; they are words of unknown role until context decides. A neutral Word kind describes what the tokenizer actually knows. I'll rename the enum member and move every comparison to it, here, in the formatter, in the object-name resolver, in the completion provider's reserved-word lowercasing, and in SqlToken itself. I'm not going to keep the old names as aliases, since two spellings for one category is exactly what caused the drift. Other enum cleanups are going in alongside this one. DdlTarget.None becomes Any and the FindingKind values for unused variables get specific names. Those callers must compile against the new names too.

A few edge cases need care. QuotedIdentifier must stay separate. Bracketing relies on part.Kind not being Word to leave an already-bracketed part untouched. IsIdentifier still accepts both kinds, so the qualify pass continues to consider quoted names as candidates. The @-variable branch in the case changer tests Variable first, so it is unaffected. The bracketing loop still skips Word parts that start with @ or #, which I'm leaving as is. The ddl map keeps the first bare word of each statement, so CREATE, ALTER and DROP bodies are still exempt from bracketing.

Beyond the files I'm touching, the tokenizer and anything else that names the old members probably need updating. I'll let the compiler find them rather than guess. I should also check any serialized or logged token kinds, because ToString on SqlToken prints the Kind name and will now say Word.

Tests should pin down the behaviour that depended on the kinds agreeing. Recasing should change keywords but leave both halves of dbo.Orders as written. Terminator insertion should skip CREATE and BEGIN, skip a lone RETURN, and accept ON DELETE, ON UPDATE and ON NOT while skipping other ON statements. Qualifying should apply after a QualifyStarters word but not when the name is already followed by a dot. Bracketing should wrap unquoted parts after FROM, leave bracketed parts and reserved-word runs alone, skip a single name followed by a parenthesis, and never touch CREATE or DROP statements.